Opening a search result that matches only a section's title crashes the reader, and so does a link that resolves to a broken destination when its hyperlink text is built. The reader should instead open such a result at the section and show broken links as "Link Broken".

Right now the hyperlink destination code handles only some navigation results; anything else, Error included, hits the throw of NotSupportedException, even though OnNavigate already shows a notice for Error. I am giving Error its own branch that sets HyperlinkDest to "Link Broken" and keeping the throw for the remaining results. On the search side, opening results calls results.Hits.First() to pick the paragraph name to scroll to. A title-only result has no hits, so First throws. The model's FirstHitAnchor also indexed _hits[0] without a check, so switching to it alone would not help. It now returns null when the hit list is empty.

I pass FirstHitAnchor as the name to OpenSection. I still need to check that OpenSection, and anything it calls with the name, accepts null and simply opens the section without scrolling. Highlighting an empty hit set should probably be harmless, but I want to confirm that too. Tests should cover three things: a title-only result opens its section without an exception, a normal result still scrolls to its first hit's paragraph, and an Error destination yields "Link Broken".